The selection-brush setting is a mess across the interlocking controls. Each control compares the brush against a differently named option for what is really the same choice between a solid selection fill and a hatched one, so the designer's "Selektion Füllmuster" property is confusing and controls react inconsistently to the same setting. The level-crossing track lines in particular should respond to a solid selection exactly as the other controls do. Every control should recognise one common pair of options, solid or hatched, and existing drawing behaviour should otherwise stay as it is.

This code draws the level-crossing track lines for Gleis 1 and Gleis 2. Each side has two nested conditions that decide whether the line is drawn at all: the crossing's switch-on reason (track-specific, permanent or emergency switch-on), its type (Andreaskreuz variants), a switch-off fault, and whether the crossing is switched on. Being shown as selected with the brush equal to `SelectStateBrushType.Normal` bypasses all of them. A third check picks one line between the Anlage points when `RoadProtectionGleis1` or `RoadProtectionGleis2` is false, and two parallel lines offset by 4 otherwise. The same selected-and-`Normal` condition also forces the single line there.

The underlying problem is not this file's logic but the vocabulary. Elsewhere the same "solid selection" idea is spelled `Fill`, `Filled`, `FilledState`, `BlockColor`, `PLAIN_COLOR`, `Keine` or `SelectStateBrushTypeEmpty`. The hatched case is spelled `HATCH`, `HatchState` or `_0_50prozentGrueneSchraffur`. Because the enum is being cut down to a solid member and a hatch member, `Normal` here has to become the solid one. I read `Normal` as the solid-fill meaning because the sibling level-crossing control forces its lines under its own fill value, with a comment calling it select-fill mode. That is a behaviour match, not a name match, so it is worth a second look before I commit.

I prefer renaming every comparison to the consolidated members over keeping the old names as enum aliases. Aliases with equal numeric values would make the designer's serialization and property grid ambiguous, since it could write any of several names for one value, and they would preserve the very confusion this change is meant to remove. A single pair also means `DefaultValue` attributes can all point at the hatch member consistently.

The enum definition itself changes along with every control that compares against it, including the hatch branches. Designer-generated code or saved layouts that store the old member names probably need updating too, or they will stop compiling or loading. I should search for every remaining reference to the old names. Behaviour has to stay the same in each spot: all six comparisons in this file move together, so both tracks, the outer and inner guards, and the road-protection choice stay in step. A hatched selection must not force the lines; those cases still fall through to the state-based conditions. With `ShowSelectState` false, nothing about the brush matters.

A test should set `ShowSelectState` true with the solid brush and confirm both track lines are drawn even when the crossing is not switched on. It should also confirm that with road protection active the single line, not the offset pair, is drawn. With the hatch brush, or with selection off, the drawing should match the unselected state-driven result, including the double lines under road protection. A compile-level check that no old member name survives anywhere is cheap and worth having.